The logging helpers that forward UI messages and exception text to the DTM first copy the text into a local called invokeIdTmp. The name suggests an invoke ID, which misleads readers. I want the text passed straight through, with behavior unchanged.

In both the log-message path and the log-exception path, the code copies the text into a local string named invokeIdTmp. It then calls _messagesToDtm.HandleMessage with invokeId, viewId, MessageIds.LogMessage or MessageIds.LogException, and that local. The local holds the message content, not an ID. The comment "The message text goes out as the content, despite the variable name" exists only because the name is wrong. The "pure passing on the UI to dtm" comment says nothing the call itself doesn't.

I'll drop the temporaries and pass message and ex.Message directly. I could rename the variable, but a one-use local adds nothing. The surrounding try/catch stays as it is, and the arguments HandleMessage receives are the same. Nothing outside these two methods needs to change. Existing tests, if any, should still show that HandleMessage gets the exact message text and exception message for each log type.